Nothing checks what the counts analyses do when a demographics file is loaded but no respondent filter is set. That is a common setup: a study with a demographics CSV attached and no filter chosen. A fault on that path, such as a crash, respondents wrongly dropped or the demographics treated as an implicit filter, would go unnoticed. I want test coverage showing that one-way frequencies, effects of IV on DV and most-frequent-combination all run normally in that setup and report the same respondent counts and results as usual.

The existing tests for the counts analyses run against the `ChoiceStudy` fixture and capture output through `RecordingReportGrid`. `OneWayFrequencies.Run`, `EffectsIVonDV.Run` and `MostFreqCombo.Run` all take a demographics argument and a respondent-filter argument. I want to exercise the case where a real `DemographicData` is present and the filter is null. That combination is where the code probably branches on whether demographics are loaded, and an unguarded lookup or a "filter by demographics" default would show up there. The production code probably needs no change, but I have not confirmed that. This is coverage for the path.

I will write a small demographics CSV into the study folder. It will have an ID column and one numeric column, Age, with two rows, r1 and r2. I point a `DemographicData` at it using the study's settings. That keeps the test self-contained and avoids any shared fixture file. I run all three analyses with `NoWeighting`, `SilentProgress` and a null filter. I put them in one test because they share the same setup and the same failure mode.

The assertions should pin down the observable results, not merely that each call does not throw. For one-way frequencies and most-frequent-combination, I check that the "Respondents Included" row reports 1. For effects on `ChoiceStudy.Buy`, I check that the Price row's value is "0.22*". These are the values I expect from the fixture data. If the demographics file started changing who is included, or started altering effect estimates when no filter is given, these numbers would move. I need `System.IO` for the file work and the Legacy Demographics namespace for `DemographicData`.